In the view model that launches the game, the field holding the output window is named `od`, which says nothing about what it holds. It is used in the launch code, in the exit handler that closes the window, and in the handler that forwards Java output lines. Please give it a descriptive name so these paths read clearly. Behaviour must stay exactly the same.

The view model keeps a private `OutputWindow` in a field called `od`. The launch path creates it with `this`, sets its owner to `MainWindow.Instance`, shows it, and writes the `javaw.exe` command line into it. The exit handler closes it only when `KeepOutputDialog` is off, the field is non-null and the exit code is 0. The output-data handler appends each line to `javaLogs` under `javaLogsLock` and then forwards the line to the window if one exists. The two-letter name makes each of these spots hard to follow. I'm renaming the field to `outputWindow`, which matches its type.

This is a pure rename. Every read and write changes together, and the null checks, the exit-code condition and the order of calls all stay as they are. The field is private, so outside code can't refer to it. Some other file may still use the word "od" in a comment or similar, though, so I'll search the project for it. There is no new behaviour to test. A build plus one launch-and-exit run is enough to confirm that output still appears and the window still auto-closes on a clean exit.